The add-station wizard tests carry their own private helper for running a batch of console commands against an app on a device. Its comment says it exists because the app's own run method executes only the last command. That duplicates what the app object already offers, and a reader can't tell which path the tests really use. Once the app's own run method reliably executes every command in order, the tests should call it directly. The private copy and its comment should go, and every assertion should check exactly what it checks today.

The test class has a private static Run(AppOnDevice, params string[]) that loops over the commands, calls app.Console.Execute on each, and returns the last screen. Its comment explains why: AppOnDevice.Run is built on Select followed by LastOrDefault. Over an array that can be optimised so that only the last projected element is evaluated, which would mean only the last command runs. Every test here goes through that helper. This includes LoggedInAt, which chains the login dialog, menu, credential typing, login tap and then a location fix or a plain "screen".

What I want is for the tests to use app.Run directly and drop the workaround. Before I do, I have to confirm that AppOnDevice.Run executes every command in order and returns the screen after the last one. For example, it should materialise each result or loop explicitly rather than rely on a lazily evaluated projection. If it still only evaluates the last element, switching would quietly hollow out these tests. LoggedInAt would skip the login, and multi-step calls would perform only their final command. Several assertions might still pass by accident or fail confusingly. So that check comes first. Whether anything in AppOnDevice needs fixing still needs a look, because nothing else changes alongside this file.

Given that, a straight mechanical substitution is the right move. Every Run(app, ...) becomes app.Run(...), and Run(noFix, ...) becomes noFix.Run(...). The argument lists stay identical, so each call still issues the same commands in the same order and returns the final screen that the assertions inspect. I'd rather not keep the helper as a thin forwarding wrapper. It would keep the misleading comment alive and leave two ways to do the same thing. I also don't want to restructure the tests, for instance by splitting chained commands into single calls. That would change what is being exercised and make the edit harder to review.

The edge cases are the calls where ordering and intermediate state matter. The duplicate-station test relies on a second app instance downloading the first station from the server before "tap btnAddStation" is refused. The odometer test picks wheel values, then turns np_PriceDecimal up and down, and the carry from [0] [9] [9] to [1] [0] [0] only appears if the earlier pick actually ran. The no-fix case passes a null location, so LoggedInAt ends with "screen", and the same call must still work through app.Run. There are also single-command calls such as app.Run("back") and app.Run("screen"). Those behave the same either way, so they don't test anything about the fix.

Nothing else in the file needs touching. The using blocks and disposal stay as they are. Assertions on toasts, list counts and activity headers such as "=== NorviTo [StationMapActivity]" keep their exact strings. The local Wheels function still parses the NumberPicker values out of the returned screen.

These tests are themselves the check on app.Run's semantics. If the tests that depend on ordering still pass, the shared method really runs every command: the odometer carry, the duplicate postcode and carriageway refusal, and the "Station Added Successfully" followed by "New Station Added" toasts. If a regression ever brings back last-only execution, the login chain in LoggedInAt would break first and loudly, which is the behaviour I want. A small direct test on AppOnDevice.Run with a sequence whose effect is only visible when every step runs would probably make the failure clearer. That can live with AppOnDevice's own tests rather than here.